The cloud save/load tests check a skipped level in a separate test that repeats the whole save-and-load setup just to check one number. The main round-trip test's sample progress has no gaps, so on its own it never covers a player who skipped a level. I want the shared sample progress to include a skipped level, and the main load test to cover that case, so the extra test can go without losing coverage.

Today Progress() describes a player with "levels" at 3, levels 1 and 2 saved, and 7 rubies. The load test then expects lastUnlockedLevel to be 3 and getTotalStars() to be 5. A second test, CloudLoadUnlocksPastTheLastSavedLevelWhenALevelWasSkipped, opens settings with its own prefs ("levels" 5; levels 1, 2 and 4 saved), saves, reopens, loads, and checks that lastUnlockedLevel is 5. That second test duplicates the save/close/step/load steps. It exists only because the shared fixture has no gap in it.

I'll widen Progress() instead. I'll set "levels" to 5 and add "level-4" as "300,1,60" next to the existing entries, so level 3 is skipped and level 5 is open, then delete the separate test. The main test's expectations become lastUnlockedLevel 5 and total stars 6 (3 + 2 + 1). The level 2 score of 500 and the 7 rubies in both LevelFactory.RubyCount and PlayerPrefs stay as before. The case to pin down is that the unlocked level follows the highest saved level, not the number of saved entries. Three entries plus one would give 4, which the assertion of 5 rejects, and a short comment will say so. I'll update the comment above Progress() to match the new data. Other tests in this class that call Progress() may assert on the old numbers, so I still need to check them before settling this.